When the game boots, a singleton such as MenuController should come from its prefab view, so that the main menu appears with its panels and buttons. Today it can come up without them. Booting should end on the main menu, with Load off when nothing is saved, and should log no errors.

For each bootable type, findBootables first looks for a public static "instance" property and reads it. Only types without one are looked up with FindObjectOfType. If nothing is found, it loads "Views/" plus the type name and instantiates that, or else it makes a bare GameObject. Reading the instance getter probably creates the singleton on demand as an empty object. When that happens, found is never null, and the view under Views is never loaded. That would leave MenuController without MainMenuPanel and its buttons. I'll stop treating singletons as a special case. Every type goes through FindObjectOfType, and the view is used when nothing is in the scene. The summary comment needs to say this.

One edge case is a singleton already in the scene. FindObjectOfType still returns that one, so it isn't duplicated. I still need to check that each singleton's instance then resolves to the object Boot made, and doesn't create a second one later. A test should boot the game and check that the top panel is MainMenuPanel. It should also check that MenuController/MainMenuPanel/Buttons/LoadGame exists and is not interactable, that BootLoadingPanel is gone, and that no errors were logged.